When a player logs out from the settings screen, the achievement progress counted during his session, such as the hero trainings behind 'Trainer', does not reliably end up on his own account, and it is not clear that it stays off the next guest's account. Logging out should save that progress under the leaving player, and a new guest made on the login screen should start clean at level 1 with no trainings counted. He should still earn his own 'First Victory' with its popup. Players should keep what they earned, and guests should not inherit it.

Today Logout in the helper sets the held profile's level to 0, then signs out of Mobage and Facebook and calls SessionManager.Init, which sends the player to the login screen. The level reset is there because the next player's profile is merged into the one already held, and a profile answer never lowers the level. Nothing in that path deals with the achievement listener. Whatever it has counted since its last save, such as the trainings on a hero, is not saved under the leaving player before the session changes.

The obvious fix is to stop the listener at logout with AchievementsListener.ClearListener, which saves its counts under the leaving player's session. That creates an ordering problem with the level reset. If I keep zeroing the level in Logout, the listener's save is still in flight. Its answer is a profile answer for the old player, and since merges never lower the level, it would probably push the level back up to 2. The next guest would then start at the old player's level. So the reset has to happen after the old session's answers have come in.

SessionManager.Login is the right place for it. Just before the login request is made, I reset the level to 0 if a profile is already held. The request queue sends one request at a time, so the last session's answers, the achievement save among them, arrive before the token's, and the login's profile is merged into a profile at level 0. On a first launch there is no profile yet, so I guard against it being null. I also need to confirm that no other caller relied on Logout zeroing the level right away.

I considered leaving the reset in Logout and ignoring profile answers that arrive after it. That means tracking which session an answer belongs to, and the queue ordering already gives that for free. I also considered resetting the listener without saving, but then the leaving player loses the trainings he has just done, which is exactly the complaint.

The existing path test, AfterALogOutTheNextGuestStartsFromHisOwnLevelAndTrophies, needs to drive this for real. Before, it seeded an ach_training record on the server, which masked the whole question. Instead it should leave 'Trainer' unwon, seed only the first-victory and quests achievements, and register the HeroTrainingPointsScene with a RenderCharacterController preview prefab. It should remember the first player's uid, then train the deck's first hero twice. Each time it waits for the AP coin text to change, so that both trainings are taken in before it goes back to the main menu and logs out.

After the new guest wins the first quest, the test still checks level 1, the saved 'First Victory' and its popup title. It then reads the 'Trainer' record's heroAp condition, id "1", currentAmount, counting 0 when there is no record. That count must be 2 on the first user's stored profile and 0 on the guest's server profile. Together those checks pin down both halves: the save lands on the leaving account, and the new account stays clean.